Some spots in the minesweeper game code carry redundant syntax: extra parentheses around the canvas plane distance and the scene name passed to the scene loader. In another file, a Vector2 is rebuilt from one that already exists. This noise makes the code harder to read. Clean it up without changing behaviour.

In this file the UI setup sets canvas.planeDistance to 9 wrapped in parentheses. When the game ends, SceneManager.LoadScene receives the ternary that picks "WIN" or "LOOSE", also wrapped in an extra pair of parentheses. Both wrappers do nothing. I'm removing them so the lines read plainly. The scene name strings stay exactly as they are, including the "LOOSE" spelling. Those strings probably have to match real scene names, so renaming them is out of scope for a tidy-up. The same goes for the unload-then-load sequence.

In the click-handling file, the Raycast call builds a new Vector2 from worldPos.x and worldPos.y, but worldPos is already a Vector2. Passing it directly gives the same origin. None of these edits change runtime behaviour. A quick manual check is enough: clicking tiles still registers hits, and winning or losing still loads the right scene.